The test helper that steps a level only calls its Update method and never draws it. Some gameplay code under test moves forward only during Draw, so tests that step a level directly cannot reach that behaviour. Tests need a way to drive both update and draw for each frame.

Right now the static Update helper loops for the requested number of frames. Each pass calls level.Update with a fresh NextTime(), an empty TouchCollection, a default AccelerometerState and DisplayOrientation.Default. Nothing ever calls level.Draw. Some of the level's logic advances inside Draw, so a test that drives a Level directly through this helper never sees that logic run. I plan to add an optional draw parameter that defaults to false. Existing callers, such as the Stick helper in the new gameplay tests, keep their current behaviour.

Inside the loop I take the GameTime once and hand that same instance to both Update and Draw. Calling NextTime() twice would likely advance the clock twice per frame and skew timing for everything else. I am choosing a flag over a separate helper because the loop and the input setup stay identical. A test should check that a draw-driven effect happens only when draw is true.